The stage tests only cover what the map reads as at the start of a round. Nothing checks that the grid is extended ahead of the leader as they advance. Without such a test, a regression would leave the player running off the end of the built map unnoticed. I want a test that shows the grid grows once the leader reaches the last stage.

The existing stage test only looks at a fresh round, for example that rows behind the start read as HOLE. Nothing covers the point where the map grows. At round start, a cell far ahead such as (0, 130) comes back null from Play.Map, so "not yet built" is easy to observe. I seed the round with 7 so that generation is repeatable. I move the leader by setting its transform position row by row and calling EngineLoop.Step. I don't use Play.RunTo because running depends on a clear floor path, and trees or holes in the generated stage could stop the cube before it gets far enough.

The loop starts at row 36 and stops at row 120 or when (0, 130) becomes non-null. Because y is incremented after each step, it ends up one past the triggering row. I assert y is between 70 and 119. The upper bound catches a grid that never grows. The lower bound catches a grid that grows too early, before the leader is really in the last stage. Finally I assert the cell is non-null.